When the drone shoots at the player, the hit is never checked for its effect. A drone bullet reaching the player should cost 10 health, and the damage indicator should appear pointing back at that drone. The world test should cover this, so a regression in drone damage or the hit indicator gets caught.

The drone part of WorldTests already moves the drone 6 units in front of Rig.Head. It then waits up to 2.5 s for a BulletScript to exist and checks that the drone turned to face Vector3.back. After that it goes straight to grabbing from RackRight. So a bullet can be fired without anyone confirming it lands. The player's health could stay the same and no DamagedTriangle could spawn, and the test would still pass. The wiring that passes the shooter through to the indicator probably needs a look alongside this.

I'll look up the DetectBulletCollide before repositioning the drone. I'll record life.current once the bullet exists, then wait up to 2 s for a DamagedTriangle. Then I assert that current dropped by 10 when both values are rounded to whole numbers, and that the triangle's FromShooter is the drone's transform. Reading health only after the bullet spawns keeps the expected damage tied to that one shot. The later RackRight grab steps stay as they are.